The animation-list lookups in the attack setup cast every component to AnimationList just to read its name, and then cast it again on assignment. The combat setup code across the character scripts is cluttered with these redundant casts, which makes the name checks hard to read and easy to get wrong when new lists are added. I want the lookups that match lists by GameObject name, for both character attacks and weapon attacks, simplified so the intent is obvious. Behaviour must stay identical: the same lists bind to the same attack slots.

Right now the two setup loops in _Attack fetch every AnimationList under a GameObject with GetComponentsInChildren(typeof(AnimationList)), which returns a Component array. For each element, every name comparison first casts to AnimationList and then reads .name. The first loop runs over this.gameObject and fills NormalAttack, AddNormalAttack, AddUpAttack, AddDownAttack, SprintAttack and UpWallAttack. The second runs over Weapon and fills the six Weapon_Long/Middle/Short NormalAttack and AddAttack entries. Each element is cast once per comparison, so that is six casts per iteration before any assignment.

The cast before .name does nothing. name is declared on UnityEngine.Object, so Component already exposes it, and the value is the owning GameObject's name whether or not the reference is typed as AnimationList. Dropping the cast in the condition reads the same string. The cast on assignment still matters, because the AnimList fields are typed AnimationList, so I keep it there.

Another option is to call GetComponentsInChildren<AnimationList>() and get a typed array, which would remove both casts. That is a bigger change, though, and it is worth doing across all scripts at once rather than in one file. For now I'll only strip the redundant casts in the conditions and leave the loop shape and the sequence of independent if statements alone. The matching logic is unchanged, including the fact that a later match with the same name overwrites an earlier one. The same pattern appears in _Beaten, where I keep its existing !AnimList_Sky guard, and in _BackNormal. I'll fix those too so the style matches. While I'm in these files, the !(DirectionInfo == "Back") check in _Interact reads more clearly as !=.

Edge cases: because the array comes from a typeof(AnimationList) query, every element really is an AnimationList. The assignment cast therefore can't fail, and removing the condition cast can't change which branch runs. Names are compared with the same == string equality, still case-sensitive. If no child has a given name, the corresponding field is left alone, same as today.

There is no logic to test beyond equivalence. A useful check is a prefab or test scene that has AnimationList children named for each slot, for example Normal_Attack_List and Weapon_Short_AddAttack. After the setup method runs, each attack's AnimList should reference the child with the matching name. The "获取动画列表完毕" and "获取武器动画列表完毕" logs should still appear, and _Beaten and _BackNormal should resolve their lists as before.